Some local variable names in the planing-hull calculations are misleading, and they make the formulas harder to check. In the lambda solver the iterate variables use a "ramb" prefix, which is unclear, when the quantity being solved for is lambda. In the trim-tab routine the variable holding the tab lift force is called a coefficient, and a comment has to warn readers that it is actually a force in lb already multiplied by the tab count. I want these names to say what the values are. The numerical results must not change at all.

In get_lambda, a Newton iteration solves for lambda given trim, cv and cl0. It starts from 0.1 and stops when successive iterates differ by no more than 0.00001. It keeps three locals, ramb_before, ramb_now and ramb_result, where the prefix is unclear. In the trim-tab drag routine, the product of tabs.num, 0.046, chord, deflection, A, bc, dynamic pressure and cos(beta) is stored in liftCoeff. A comment says that despite the name it is a force in lb scaled by tab count. That value then drives trimTabTrimRes, trimTabLiftPoint and weightTrimtabs, and it is returned as the fourth element of the results array.

The problem is naming only. A reader checking the lift-moment or tab-weight expressions sees "liftCoeff" and naturally expects a dimensionless number. They have to find the apologetic comment to learn otherwise. Likewise "ramb" hides the fact that the loop computes lambda, even though the method is named get_lambda. I will rename the lambda locals to lambda_before, lambda_now and lambda_result. I will call the tab force tabLift and keep a short comment stating its units and that it includes the tab count. I considered changing the quantity so it really is a coefficient, with the dynamic pressure and count applied afterwards. That would touch every downstream expression and risk shifting results, which is not the goal.

All uses must be renamed together. The lambda names appear in the loop condition, the function and derivative expressions, the update and the return. liftCoeff appears in trimTabTrimRes and trimTabLiftPoint. It also appears in weightTrimtabs, where it is divided by tabs.num, and in the results array initializer. The order of that array has to stay exactly the same. Callers probably index it by position, so the fourth slot must still hold the lift force. Because these are locals, no signatures or callers change. I should still search the project for any stray comment or string that mentions liftCoeff by name. The division by tabs.num keeps its existing behaviour. I am not touching the else branch or the guard that selects this path.

Related renames go alongside this. In the hull geometry code, bx_ticos_inner, ar_ticos, eCA and sCA become deadriseRise, rockerRise, stemBendPoint and sheerSlope. A garbled comment there, "10% aft of... ahead of k1", is corrected to say ahead. In the form, label55, label54 and label57 become numOfStations_label, waterlineSpacing_label and buttockSpacing_label. This has to be done in both the designer code and the enable/disable handlers, including the Name strings. hydrostatics_button_Click_1 loses its suffix, so I need to confirm that whatever wires the event uses the new name.

A test should pin get_lambda's output for a few representative inputs (trim, cv, cl0) before and after the renames, and those values should be identical. For the trim-tab routine it should compare all six array elements, in order, for a case with more than one tab and a nonzero beta. That confirms the weight term's per-tab division and the element order are unchanged. A build check catches any missed rename, especially in the designer file.